The game manager's code still uses the old non-generic lookup style. It fetches the instruction window, quit window and power-up purchase alert controllers with GetComponent(typeof(...)) and then casts the result by hand. The power-up timer fill calculation casts both operands to float when one cast is enough. This makes the script noisy and harder to read, and it clashes with places nearby that already use the generic GetComponent form. I want these spots cleaned up to the idiomatic style with no change in behaviour.

MyGameManager reaches its popup controllers in three places: UIInstructionWindowController when tapToStart is set, QuitWindowController when the share window isn't opened, and PurchasePowerupWinController in the purchase-alert branch. Each time it calls the Type-based GetComponent and casts the Component it gets back. The same file already uses the generic GetComponent<ShareWindowController>() and GetComponent<Image>(), so these three calls are simply inconsistent. The generic overload returns the typed component directly, so the cast and the extra parentheses go away.

There is one edge case to keep in mind. If the component is missing, the old cast still yields null, and so does the generic call. Either way the following ShowWindow or ShowWithMessage call fails as before, and I'm not adding any null handling. In OnPowerUpTimerTick, once CurrentTimeInPercentage is cast to float, C# promotes TotalTime to float by itself. Dropping the second cast therefore gives the same float division, and the fill amount is unchanged. Integer division would only come back if both casts were removed, so I keep the first one. I'm not guarding against a TotalTime of zero, since that was already unguarded.

The same kind of tidying belongs in UIPowerUpsWindowController. There, stepping the EPowerUpsIndex enum forward or back with + 1 or - 1 already produces the enum type, so the explicit casts are redundant. There's little to test beyond the existing flow. Tap-to-start should show the instruction window, back should show the quit dialog and pause the game, the purchase alert should still appear, and the power-up icons should still fill in proportion during the timer.